The payroll info classes still reference the old Ellano data framework namespaces, but the platform library they build against now lives under Unibase. These classes need to compile and behave the same against the Unibase namespaces, keeping query building and default sorting unchanged.

This payroll info class imports Ellano.Data.Sql, Ellano.Data.Sorting and Ellano.Platform.Data. Its GetDefaultSort builds a SortList that sorts descending on "createddate", and the SortOrder enum is fully qualified as Ellano.Data.Enums.SortOrder. With the framework now under the Unibase name, both the usings and that inline qualifier have to point at Unibase. Otherwise the file probably no longer resolves. The type names themselves (SortList, Sort, SortOrder.DESC) stay the same. Only the root namespace moves, so I am doing a straight rename and not adding aliases or shims.

The sort column and direction stay exactly as they are. The sibling infos need the same treatment, including fully qualified Exp.EqColumns in joins and Select in GetQuery. Where Ellano usings are unused, they can probably be dropped. I will leave the "ellano_" table names in SQL strings alone, because those are database identifiers and not namespaces. A test should confirm that GetDefaultSort still yields a single createddate DESC sort.